The test suites each split the host's captured output into per-`show` screens in their own way. Some split on "\nend\n", some on "\nend", and some drop empty entries while others keep them. As a result, a screen can carry a stray leading newline or a trailing fragment, and each test class behaves a little differently. I want one consistent way to get the list of screens that every suite, the editor tests included, relies on.

In the editor tests, two places split the Edit output with output.Split("\nend\n") and index screens[0] and screens[1]. Elsewhere the same job is done several ways. TutorialTests has its own Screens that removes empty entries. PlayTests keeps a Split("\nend\n") helper plus a Roots that re-appends "\nend". CoinTests splits on "\nend" alone, which leaves the next chunk starting with a newline. MenuTests trims that newline and drops the last part by hand. The separators differ, so the trailing piece after the last `show` and the boundary newlines are handled inconsistently. That is fragile whenever the host's output format shifts.

I'm putting a single static splitter on HostRun, the shared host wrapper, and having every suite call it. Fixing each local copy would just keep the drift going. MenuTests can then map HostRun.Shown over its result, which probably means Shown needs to accept a screen without its "\nend" terminator. I still need to check that. For the editor tests the change is mechanical: both Split calls become HostRun.Screens, and the assertions on screens[0] and screens[1] stay as they are. The splitter should drop the empty trailing remainder and return exactly one entry per `show`. A test should therefore pin down that a two-`show` script yields two screens and that each screen holds only its own lines.